Shop event dates are parsed with whatever culture the device runs. On phones set to some locales, the start and end dates are read wrongly or the parse throws. Event notices then show or hide at the wrong time, or the shop breaks. Dates should parse the same on every device.

In UiShopResourcesPackItem, the notice check converts mInfo.start_date and mInfo.end_date with System.Convert.ToDateTime and no format provider. That means it uses the thread's current culture. A device in a locale that orders day and month differently, or that uses other separators, can read a table date as a different day or throw on the parse. The notice is hidden when the start is later than PRealDate.Time or the end is earlier. So a misread date hides the notice early or leaves it showing when it should not. The same unqualified parse happens in IxvedexShop for the reward_event_count switch, and in the DicShopPack and DicShopJem loaders.

I'll pass CultureInfo.InvariantCulture at every one of these calls. The table data has one fixed format, and the device locale should not affect how it is read. Changing the global thread culture would also reach UI formatting, so I'm not doing that. ParseExact would need the exact table format pinned down, and I'm not sure of it yet. The "0" sentinel handling stays as it is. A string that can't be parsed still throws.

A test should run the comparisons under a culture that puts the day before the month, such as fr-FR or de-DE. It should check that the parsed dates match the parse under the invariant culture.